The section comments in the Wish.Tests test file start with labels such as "E5:", "E6:" and "E7:". These codes mean nothing to a reader and tie the comments to an external numbering scheme. Each comment should just describe the group of tests that follows, in plain words, so the file reads on its own.

Comments above groups of [Fact] methods mark sections: placing decorations, fences and gates; the house, its upgrades, wallpaper and repairable buildings; and small interactables such as the fountain, the wish jar and the stove. Each comment begins with a code like "E5:". The code adds nothing that the description does not already say, and a reader has no way to resolve it. I am dropping only the prefix and keeping each description word for word, because the descriptions are still accurate and useful for finding a section.

This touches comments only. Test names, bodies and helpers such as the ItemDatabase useItem setup stay exactly as they are, so no behaviour or test result can change. Other test files probably use the same prefixes. I will check them and strip them the same way so the style stays consistent. No new test is needed, because nothing executable changes.